When the purchase-limit service refuses a pseudoephedrine inquiry, the refused lines can still end up sold. The popup marks each line with whatever word the service answered, but the bill only drops lines marked "failed", so a refusal such as "BLOCKED" goes through to payment. Every line of a refused inquiry must count as failed, while the clerk still sees the service's own answer. Separately, when the buyer's ID details are typed in by hand, the name suffix the clerk enters is lost. The buyer's details should keep it, alongside first, middle and last name.

In ReadInquiryResponse, any answer other than success runs through every row of dtProduct and sets AllowedQty to "0". It also sets Result to the service's result, or to "failed" only when the result is empty. The label then shows "Result : " plus that same text. The class summary promises the caller a Result of "success" or the service's refusal, but the bill keeps or drops lines by comparing against "failed". So a non-empty refusal word leaves a line that is neither success nor failed, and it probably stays on the bill and gets paid for. That is the real fault. The AllowedQty of "0" suggests the intent was always to refuse the line.

I could teach the bill to treat anything other than "success" as a refusal. But the popup is the place that already decides pass or fail, and a fixed two-value contract is simpler for every caller. So the row's Result becomes "failed" every time. The service's own wording stays where the clerk reads it, on lblResult, which keeps its existing fallback to "failed" when the answer is empty. I also update the summary and the method comment. They should say the lines come back as "success" or "failed", that the bill drops "failed", and that the service's result is only shown. The success path, with the gram limit shared out in bill order, stays as it is.

The suffix problem sits in the typed-ID branch. It only runs when dtPerson is empty and cmbIDScan.SelectedIndex is 0. That branch adds a row built from the text boxes, but NewPersonTable has no suffix column, so txtsuffix has nowhere to go. I add "suffix" between "firstName" and "birthDate" and pass txtsuffix.Text.Trim() in the same position. The row is filled by position, so the order must match exactly, or birthDate and every field after it shift by one. Whatever reads dtPatient or builds the inquiry from dtPerson by column name probably needs a look, to see whether it should now send the suffix. The scan path fills dtPerson some other way, and I still need to check that it produces the same columns.

For tests, the checkout harness that types a licence and works the Meth Check popup is the right tool. A test should take an inquiry the service refuses, for example with BLOCKED, and check three things: the pseudoephedrine line is not sold, the message the clerk sees still carries the service's word, and every row's Result is "failed" with AllowedQty "0". A second case should enter a suffix by hand and check that it lands in the suffix column, with birthDate and the address fields still in their right places.